Several MonoBehaviour scripts give GameObject fields default values by calling GameObject.Find("") in field initializers or constructors. Unity forbids calling its API at that point and logs errors. These references should come only from the Inspector or later lifecycle code, with no construction-time lookups.

In if_seagull_close and if_segull_captured, colideobjectdistance and thisobject_xlocate are initialized with GameObject.Find(""). That initializer runs when Unity constructs the component, which can happen during deserialization and off the main thread. Unity does not allow its API to be called there, so it reports an error. The call also does nothing useful. Finding by an empty name matches nothing, and the public, serialized fields are then overwritten by whatever is assigned in the Inspector. The same pattern shows up in many other scripts, both as field initializers and inside explicit constructors.

The fix is to drop the initializer and leave the plain field declaration, so the default is null and the Inspector assignment stays the source of truth. Moving the Find into Awake or Start would be pointless with an empty name. It would also risk overriding Inspector values. Scripts whose constructors held more than these calls keep their other constructor assignments. A check should confirm that scenes load without Find-during-serialization errors and that the Inspector-assigned references still resolve. Code that reads these fields should probably be checked in case it relies on a non-null default.